Callers of a scene's computed frame data, such as the exporters that read per-frame polygon areas, must downcast every entry to DeformedTrackedData before they can use it. The data should expose what callers need directly, so code can read it without casts that throw at runtime.

Today the exporter reads frames with scene.ComputedData[i] and scene.ComputedData[frameIndex], then casts each one to DeformedTrackedData to reach AllPrimitives[refPrimIndex], which it then casts to ComputedPolygonArea. The FLC aggregation casts the same way to call GetGridArea, and the extensometer calibration casts ReferenceComputedData to call GetCalibrationProbes. Each outer cast is a hidden runtime assumption. The calibration comment even notes that the cast throws when the data is not a DeformedTrackedData. I could keep the casts and add type checks, but that spreads the assumption further. The better fix is to type ComputedData and ReferenceComputedData, or the base they expose, so AllPrimitives, GetGridArea and GetCalibrationProbes are reachable directly. The declaration side of that is a separate change I still need to make and check.

Once that is in place, I drop the outer cast at every call site. The null check on ComputedData[i] stays, and so does the ComputedPolygonArea cast on the primitive. In the calibration, Single() still throws unless there is exactly one probe. Other places that downcast this data probably exist and need a search. A test should export a scene in which some frames are null. It should check that those frames get no triangles or values and that the frames with results produce the same triangles, vertices and values as before.